In GrowShoot, the local variable that holds the spinner child object is named with a leading underscore (`_spinner`), as if it were a private field. That misleads anyone reading the bullet-setup code. Rename it so it follows ordinary local-variable naming, with no change to how the spinner is built, rendered or spun.

In the bullet-setup method, after the bullet's colour and scale are set, a new GameObject is made to act as a spinner. It is named "Spinner" and parented to the bullet at zero local position. It gets a SpriteRenderer using the `qu` sprite on the "Animations" sorting layer with order 1, and then it is passed to the `spin` coroutine together with the bullet's horizontal velocity from CollisionControl2D. The only problem is the local's name: the leading underscore reads as a field convention and could make someone think spinner state is kept on the class.

I'll rename the local to `spinner` at every use inside this method and leave the calls and their order as they are. The object's name string "Spinner", the sprite, the sorting settings and the coroutine arguments all stay the same. It is worth checking that no field or other local in this scope is already called `spinner`, so the rename doesn't shadow or clash with it. Behaviour doesn't change, so a compile plus a quick in-game check that the spinner still shows and rotates is enough.